The generated protocol serializer decodes some NetResult wire numbers into the wrong result. Codes 63, 129, 172 and 176 now carry different meanings from the server: an existing coupon purchase, a wrong level for an advanced-user coupon, data that is invalid on this server channel, and a web exception on another server channel. The client still reads them as "already max level", "invalid token", "already purchased" and "email already exists". Players and client logic therefore react to the wrong error. Each of these four codes should decode to the result the server actually means, and every other code should decode as it does now.

The method reads a wire number and then switches on it. Each case assigns one named NetResult member to newFieldValue. No case does arithmetic, and none casts the integer to the enum. So the decoded meaning depends only on which member each case names. For 63, 129, 172 and 176 those names are out of date. Today 63 yields ALREADY_MAX_LEVEL, 129 yields INVALID_TOKEN, 172 yields ALREADY_PURCHASED and 176 yields ALREADY_EXIST_EMAIL. The server uses those numbers for the coupon, server-channel and web-exception failures instead.

I could replace the switch with a plain cast from the integer. That would only work if the enum's numeric values matched the wire numbers, and I don't want to depend on that. The table exists so that the mapping is explicit per wire number. Keeping it means I only repoint the four case arms, to RES_ALREADY_EXIST_COUPON_PURCHASE, RES_WRONG_LEVEL_ADVANCED_USER_COUPON, RES_INVALID_DATA_IN_THIS_SERVERCHANNEL and RES_OTHER_SERVERCHANNEL_WWWEXCEPTION. The neighbouring arms stay exactly as they are, for example 62, 64, 128, 130, 171, 173, 175 and 177. That keeps the change small and easy to audit.

These four members have to exist on Mist.Common.NetResult, or this won't compile, so I need to confirm the enum declares them. There are also sibling serializers with the same kind of table. In the related updates, 172 already maps to RES_INVALID_DATA_IN_THIS_SERVERCHANNEL there as well, so this file should agree with them. Once I repoint the arms, the old members are no longer produced by these four numbers. ALREADY_MAX_LEVEL, INVALID_TOKEN, ALREADY_PURCHASED and ALREADY_EXIST_EMAIL may still be reachable from some other wire number, and I haven't checked that. Any client code that branches on them probably needs a look, because it may now never fire for the cases it was written for.

Wire numbers that have no case arm keep whatever default handling the switch already has, and I'm not touching that. If there is an encoding direction that maps members back to numbers, it has to send the four new members out as 63, 129, 172 and 176. Otherwise a value would not survive a round trip. I still need to look at that path.

A test should decode each of 63, 129, 172 and 176 and assert the new member. It should also decode the adjacent numbers and assert they are unchanged, so a shifted arm gets caught. If an encoder exists, a round-trip check for the four new members would pin down that both directions agree.